Offline rummy against the computer stops short at the end of a round. When a seat shows, nothing works out who won, what each seat scored, or whether a show was wrong, because offline there is no server to send the results. The round should end the way an online round does. A result row should appear for every seat. A bad show by this player should count as a wrong show and give the win to the computer. A countdown should follow, and then the game should return to the main menu. Without this, an offline game cannot be finished.

Today R14_OfflineTableDealsAgainstTheComputerAndTurnsGoRound opens the offline table, draws and discards, and checks that turns pass to the computer and back, using the discard history count. It never reaches a show, so nothing covers how an offline round ends. The result screen is filled from a server response, and offline there is none. I plan to have the result screen build the rows itself in offline mode, from each player's points, who showed and who won. The test has to push a round all the way through that path.

The computer's choices depend on UnityEngine.Random. For the test to reach a show at a known point, I seed it with Random.InitState(12) at the top. With that seed the computer shows after this player's second discard. After the existing turn checks, the test draws from the stack and waits for 14 cards. It discards the last card and waits for the SendCard object under Layer2. At that point the current turn belongs to the computer, because it is the one showing. I read its userName from the current turn before calling CardSubmissionManager.SendCards. This player should then be "Lost". Its points should equal AIBrainScript.CalculateCardPoints over Me.GetAllCardsGroup(). The computer should be "Winner" with "0" points. After that the timer text should start with "Game Ends in ". The test then waits until MAIN_MENU is present under MainMenu(Clone) and the table object is gone.

For the second case the test goes back through TABLE_SELECTION and clicks rummy-offline-2 again. It draws, taps the last card, and calls Finish through HandleUiEvents. It confirms the popup with yesButton and submits. The test expects "Wrong Show" with "80" points for this player and "Winner" for the computer. This time the computer is found as the only player in GetMatchDetals().players that is not Me. That avoids relying on whose turn it is after a wrong show.

Reading a result row is currently fixed to the "Guest" name inside MyResult. Rather than copy that lookup for the computer, I generalise it into Result(name, column). It waits for a ResultRow(Clone) and picks the row whose Name text matches. MyResult stays as a thin wrapper that passes "Guest", so the existing callers do not change.

The offline result logic has some edge cases the test touches. The seat that shows wins only if its points are zero or below. Otherwise the lowest-scoring other seat wins, and the shower's row is marked as a wrong show. The winner's game and total points are reported as 0. For this player, the submitted cards' points are used instead of the best calculated grouping. The countdown has to call CancelInvoke once it reaches zero, or it would keep firing after the round ends. Whether OnNextMatchCountDownFound with the flag set to true is really what shows "Game Ends in" and sends the game back to the menu still needs a look.

Between them, the two cases pin down both outcomes of a show: a valid show by the computer and a wrong show by this player. They also check the per-seat Result and Points text and the return to the menu. Everything runs from a fixed seed, so the test stays deterministic.